In RecordSearchForm, the field `m_row` holds the total number of records returned by a search, but its name reads like a row index or a current row. Anyone maintaining the paging code can easily misread it. The field should be renamed so that it plainly says it is the record count, and behaviour should stay exactly the same.

Right now `ShowRecords` sets `m_row` to `records.Rows.Count` after filling the list. `LoadPageInfo` then reads it for two things. It builds the total-count label text, and it works out the last page number by dividing by the page size parsed from `ToolbarComboxPageSize`, adding one when there is a remainder. So the field is only ever a total, never a position. The doc comment calls it the row member variable, which adds to the confusion. A name like `m_recordCount` matches what the field actually holds and makes the paging arithmetic read correctly.

This is a pure rename. The type stays `long`, the initial value stays 0, and the assignment from `records.Rows.Count` is unchanged. The modulo and division logic in `LoadPageInfo` keeps the same comparisons and casts. I need to update every reference. In this file those are the assignment in `ShowRecords` and the four uses in `LoadPageInfo`. Because the field is private, nothing outside the class can depend on it, but I should still search the whole file so no other use is missed. I'll leave the existing comment text as it is. There is no new behaviour to test. A build that compiles, plus the count and last-page labels still showing the same values for a known result set, is enough to confirm it.